Calling the pay-cycle and worker accessors on this contract class from C# is awkward today. A caller has to pass a value and an extra flag even just to read the current value. Callers want to get the value with no arguments and set it with one argument, the same way the related payroll contract classes are being changed.

Right now this class only exposes the generated parmpayCycle and parmworker methods. They take the value plus a trailing boolean that says whether the caller left the argument out. That hidden form carries the EditorBrowsable(Never), OptionalParameterGeneratedMethod and DebuggerHidden attributes, so C# callers don't get a normal getter/setter shape. I'll add two public overloads for each member. The no-argument one forwards default(string) or default(long) with true, which means a plain read. The one-argument one forwards the supplied value with false, which means a write. Both delegate through this.parmpayCycle/this.parmworker, so the real logic stays in one place and I don't copy any of the generated body. I'm not rewriting the generated methods, and that keeps this consistent with the sibling contract classes getting the same overloads.

The casing needs care. This class uses lowercase parmworker, while another contract uses parmWorker, so each class's wrappers must match its own member names. A test should check that the getter returns the value the setter stored. It should also check that the getter leaves the current value unchanged, even when that value is null or 0.